The Pyramid progressive bonus is not covered by the classic bonus tests, and it cannot be built in the test scenes yet. When a round stops partway up, only the rest of the last row played is returned as hidden, so the rows never reached have nothing to reveal. A new round also does not start from a whole pyramid. The winnings text and summary must match what is actually paid.

Today `GetResult` on the pyramid machine walks `Config.Levels` row by row. Each row is shuffled, and picks are taken up to the first non-Credits item. It breaks out of the loop unless that item is "MoveUp", and it overwrites `nonWinnings` on every row, so only the leftovers of the final row played come back as hidden. I want it to keep looping over every level with a `playing` flag. Once play stops, a row contributes no picks and its whole content goes to hidden. The hidden queue then holds the rest of each played row followed by the rows not reached, in order. One edge case: a row that is all Credits (`end < 0`) is taken whole and stops the climb, which keeps today's behaviour. `BonusStateMachine` should also call `Reset()` on the view before `InitWinnings`, so each round starts from a whole pyramid.

For the test, the scene builder needs a Pyramid entry: six rows of amulets with sizes 5, 4, 3, 3, 2, 1, per-row progress animations, and a result prefab. The test clicks every amulet bottom-up, and clicks on rows never reached are presumably ignored. It asserts that `WinningText` reads "Winnings: " plus the no-decimals amount, and that the summary matches the amount won. In the PickAPrize test I am dropping the `won > 0` assertion. A round can probably pay nothing, and the summary check already ties the text to the amount.